The data-source process package constraints no longer build. The objects exposed by dataSourceProcessApiPackages for the client, startup and host API packages no longer offer an `Id` and a NuGet `SemanticVersion`. They now carry a `Name` and a plain `Version` value. The three constraint properties need to follow that shape, so that plug-in discovery keeps filtering by the right package dependency and by the same version ranges as before.

Each of the three properties builds a HasDependencyConstraint from one package descriptor. Today they pass its `Id` as the dependency name, and they call `AsRangeFromMinorToNextMajor` (client and startup) or `AsRangeFromMajorToMinor` (host) directly on its `Version`. The descriptor type now exposes `Name` instead of `Id`, and its `Version` is no longer a `SemanticVersion`, so neither member access compiles. I don't want to change what the constraints mean. Client and startup plug-ins may target any minor at or above ours within the same major. The host keeps its narrower range, from the major up to our minor.

I could add range helpers that take the new version type. I'd rather wrap the value in `new SemanticVersion(...)` at each call site and keep the existing extension methods, which already encode the range rules. That keeps the rules in one place. It needs a `using NuGet;` next to the ObmeDor.NuGet imports. It also assumes `SemanticVersion` has a constructor that accepts whatever `Version` now is. Probably that is a `System.Version` or a string, and I still need to check which. If it is a string, an unparsable value would throw when the property is read, not at build time.

Other consumers of these descriptors probably need the same switch from `Id` to `Name`, so I should search for them. A test should pin down the generated constraints: for a given version, the dependency name matches `Name`. The client and startup ranges should run from our minor to the next major, and the host range from the major to our minor.